Choosing Yes at the close prompt and then cancelling the Save As dialog still closes the program, losing the unsaved project. Saving settings as the default also clears the "unsaved changes" state when another project is open, so its real edits go unprompted. Cancelling should keep the project open. The flag should only be cleared when the project itself was saved.

In FileCloseClick, when InputDataWasModified is set and the user answers Yes, I call theApp.OnSaveDocument and then always Environment.Exit(110). For an unnamed project that save goes through Save As, and a cancel there still ends the process. OnSaveDocument returns nothing, but a cancelled save leaves InputDataWasModified set, and the app's own Yes paths are being changed to read the flag this way. So after the save I check the flag and return if it is still set, instead of changing the save method's signature. Every other branch still exits with 110, and the top comment needs updating. In the Default.ccd handler, SerializeWrite writes the current data to Default.ccd in ProgramDirectory, but then clears the flag unconditionally. That write saves the open project only when the project was loaded from that file, so I clear the flag only when SelectedCCDFile contains "default.ccd".

That test is case-sensitive while the written path uses "Default.ccd", so I still need to check how SelectedCCDFile is cased. This also matters because combo-box handlers are being changed to stop setting the flag during dialog initialisation, so a freshly opened project starts clean. Tests should cover three cases. Yes followed by a cancelled Save As leaves the app running with the flag set. Yes followed by a completed save exits with 110. A default save while another file is open keeps the flag set.